The event `add` accessors in the DZACTXLib events provider name their local sink helper `obj2` in all seven handlers, from ZipMajorStatus through ZipRenameCallbackEX. The name says nothing about what the variable holds. Anyone reading or reviewing the Advise / store-cookie / store-delegate / add-to-list sequence has to trace the type to work out that it is the per-handler `_dzactxEvents_SinkHelper`. The goal is a readability cleanup: these locals should have a meaningful name, and runtime behaviour must stay exactly as it is.

Each `add` accessor does the same thing. It takes a lock, calls `Init()` when needed, creates a new `_dzactxEvents_SinkHelper` in a local called `obj2`, and calls `m_ConnectionPoint.Advise` on it to get a cookie. It then stores that cookie in `m_dwCookie`, assigns the incoming delegate to the one field for that event (for example `m_ZipMajorStatusDelegate` or `m_ZipRenameCallbackEXDelegate`), and appends the helper to `m_aEventSinkHelpers`. The existing comment in the ZipMajorStatus accessor explains the design: one helper and one cookie per registered handler, with each sink forwarding only to its own delegate.

The problem is purely in naming. `obj2` gives no hint of the object's role. The comment talks about "sink helper", but the code says `obj2`, so the reader has to connect the two. The same opaque name is repeated in seven nearly identical blocks, which also makes it harder to spot when one block differs from the others, such as a wrong delegate field.

I'll rename the local to `helper` in every accessor I touch. It matches the comment's wording and the type name, and it's short. I considered `sinkHelper`, but inside a method that only deals with one helper, `helper` is unambiguous. I'm also not reworking the seven blocks into a shared method that takes a setter. That would reduce duplication, but it changes structure and risks subtle differences in the locking and ordering the comment describes. Advise happens before the delegate is stored, and events in that window are dropped by the null check in the sink method. This cleanup shouldn't touch that ordering, and the rename keeps the statement order exactly as it is.

The rename is local to each accessor's scope, so it can't collide with anything else. Each block declares its own variable inside the try, and nothing outside refers to `obj2`. I still need to check the corresponding `remove` accessors and any other methods in the class. If they also use `obj2` or similar names while iterating `m_aEventSinkHelpers`, they'd probably benefit from the same treatment for consistency. That is optional, though, and doesn't affect correctness. The `pdwCookie` local is left alone; it mirrors the COM parameter name and is already meaningful.

Nothing else needs to change. The type, its fields, the connection point, and the helper list are all untouched. Since a local variable name has no effect on compiled behaviour or on the COM interface, callers and the ActiveX component see no difference.

For verification, a compile is the main check. Beyond that, an existing or simple test should confirm that subscribing a handler to each of these events still produces one entry in `m_aEventSinkHelpers` with a non-zero cookie and the right delegate field set. It should also confirm that a raised event reaches only that handler. Where practical, it should confirm that unsubscribing removes the helper and calls Unadvise with the stored cookie.